When a player ticks a required yes/no eligibility field, such as photo consent, on the signup/booking form and then presses Check Eligibility, the box comes back unticked. The tick should stay, so the player isn't told to fill in something they already answered.

Today the checkbox builders set Checked only when DataField.UsersValue, lowercased, equals "true". After the check round-trip, a ticked bool field probably comes back holding "on" instead. That looks like the form-style value for a ticked checkbox, but where it gets written still needs a look. "on" fails the comparison, so the rebuilt form shows the box empty. I'll accept "on" as well as "true" in both places that build checkboxes: the signup form builder and the admin/organizer editor with IsEnabled tied to CanEdit. I'm not changing the value that gets stored, because other code probably reads it as it is. Empty values still give unchecked, and so does any other string.

For the test, I'll add a required, editable bool field labelled "Photo consent" to the eligibility fields of groupplaymanagers/3 on the beginners course. Then I'll tap Book, wait for the label, tap the blank checkbox image and tap Check Eligibility. The test should assert that the response shows checked_checkbox.png, which pins down that the tick survives the check.